When a control is generated, the module name handed to the generated node script's generateFile call is worked out from the control's temporary file name. For controls of type "function" that file name is the control's CtrlIFiles value, so the module name can differ from the one other code uses for that control. It should always be the control's own module name, built in one place.

Right now GetTmpFileName builds a name in two ways. For "function" controls it returns CtrlIFiles. For every other control it builds CtrlID, plus "_" and CtrlTagExt when that is set, plus ".js", which repeats what UnitID already computes. The generateFile line then gets its module argument by taking GetTmpFileName(ctrl) and stripping the folder and extension with common.GetFileNameWithoutExtension. For ordinary controls that is a roundabout way of getting UnitID(ctrl) back. For a "function" control it instead yields the base name of CtrlIFiles, which probably does not match the identifier the rest of the script expects for that control.

I'll pass UnitID(ctrl) to generateFile directly. I'll also have GetTmpFileName use UnitID(ctrl) + ".js" for non-function controls, so the naming rule lives only in UnitID, and add a short comment on UnitID saying it is the control's module name. The "function" branch of GetTmpFileName stays as it is, because the temp file for those controls really is CtrlIFiles; only the module identifier changes. A test should check a control with and without CtrlTagExt, where both the temp file name and the generateFile argument should stay the same as today. It should also check that a "function" control whose CtrlIFiles differs from its CtrlID now gets UnitID as the argument. Whether the consuming script code relied on the old name for function controls still needs a look.